Calling NeedToShowSetupPreviewByInstanceId for an instance that is registered but has no handler throws instead of answering. The method should return false for such ids, as it already does for unknown ids, so callers get a plain answer and do not crash.

Right now NeedToShowSetupPreviewByInstanceId locks autolock and checks only info.ContainsKey(instanceId). It then calls info[instanceId].handler.NeedToShowSetupPreview() and stores the result in needToShow. The doc comment says plainly that the handler is not null-checked, unlike in WebAppSetupByInstanceID. So an entry with a null handler throws a null reference inside the lock. The other copy of this method assumed non-null handlers for entries added by WebAppSetupByInstanceID. Whether every path that fills info really guarantees that still needs a look, and it is not worth betting on.

I will add a handler != null test to the existing condition, so a null handler follows the same false path as an unknown id. I will not build a separate branch or try to guess a value. This leaves needToShow untouched for that entry, which matches how unknown ids create nothing. The Hotel.Setup copy gets the same guard, and both doc comments need updating. A test should check three cases: a null-handler entry returns false without throwing, an unknown id still returns false, and a normal handler's answer is still recomputed on every call.